The depth limits for the A-scan start and range are off by a factor of ten. The time limits behind them are held in tenths of a nanosecond, but they are turned into millimetres as if they were nanoseconds. So the Minimum and Maximum offered for AScanStart and AScanRange in depth do not match the time limits, and users can be blocked from, or allowed into, depths the device cannot acquire. The depth limits should describe the same window as the time limits. The code comments should also state the correct time unit.

Four helpers build the depth bounds: GetStartMinimumDepth, GetStartMaximumDepth, GetRangeMinimumDepth and GetRangeMaximumDepth. Each takes StartInTime or RangeInTime bounds and passes them to UltrasoundFoundation.ConversionUtils.Convert. They go from full path with no angle correction to millimetres, half path, true depth, using the current velocity from _getVelocity() and _refractedAngle. The source unit in all four is UnitType.Nanosecond. The nearby comments also say nanoseconds: SetAScanStartLimits says its bounds are "reported in nanoseconds", and GetRangeMaximumTime speaks of a 5000 ns margin.

Everything else shows the time values are in tenths of a nanosecond. The parameters of SetAScanStartLimits are named lowerIn10ThNanosec and upperIn10ThNanosec, and those values are stored as-is into the StartInTime bounds. The existing test asserts RangeInTime.Value is 339600 for a range it treats as 33.96 µs, which only works in tenths. So the time side is consistent and the bug is the unit label at the point of conversion. Every depth bound comes out ten times too large, because each tenth is read as a whole nanosecond.

I could divide by ten before converting, or move the stored time values into nanoseconds. Moving the storage would touch every producer and consumer of StartInTime and RangeInTime, and the device-facing values, and the test's 339600 would break. Dividing inline would bury a magic factor in four places. The clean fix is to tell the converter the real unit, UnitType.TenthOfNanosecond, in all four helpers. It needs to exist in UnitType; I still need to confirm it does and that ConversionUtils handles it like the other time units. I will also correct the comments. SetAScanStartLimits should say tenths of a nanosecond. In GetRangeMaximumTime, MaxTimeErrorMargin of 5000 should be described as 5000 tenths, 500 ns. I am not changing that value, only stating its unit correctly.

The start minimum can be negative; the test expects minus the smallest beam delay. A linear conversion should carry the sign through to a negative depth, and the test should confirm that. The depth bounds are recomputed from delegates on each read, with the current velocity and angle, so fixing the unit fixes every later read without cache changes. GetRangeMaximumTime reads StartInTime.Value, so the range maximum follows the start. The depth range maximum inherits that through RangeInTime.Maximum. I should also check other places in the project that convert StartInTime or RangeInTime with UnitType.Nanosecond, since they would carry the same mistake.

The test should pin all four depth bounds with numbers worked out by hand, not by calling the code. At 3240 m/s, half path is 1.62 mm per µs. A range from 0.01 µs to 64 × 849 points × 10 ns = 543.36 µs gives 0.0162 to 880.2432 mm. A start from -6.72 µs to 1000 - 33.96 - 9.04 = 957 µs gives -10.8864 to 1550.34 mm. The group should be switched to UltrasoundCorrectionType.HalfPath first, so AScanRange and AScanStart report in that frame. Rounding each bound to six decimals and comparing them as one array shows all four at once if any is off.

These numbers come from real device limits and beam delays, so they also guard against a factor-of-ten slip coming back. A wrong unit would show up as an obvious tenfold gap in every expected value, not as a tiny rounding difference.